Disposing the event multicaster for the DTXBBAR events currently works by calling the finalizer directly from Dispose. Dispose should itself unadvise every remaining event sink and release the COM connection point, under the object's lock, before suppressing finalization. That way cleanup is explicit and safe to run on any thread.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). Calling a finalizer explicitly is poor form in C#. It depends on whatever the finalizer happens to do, and it runs without taking the same lock that the add and remove paths probably use. The teardown should be written out in Dispose. The last remove of a handler already does this work: it unadvises each sink's cookie, releases m_ConnectionPoint through Marshal.ReleaseComObject, and nulls the fields. Dispose needs the same steps, done under Monitor.Enter(this) with the exit in a finally block.

The null check on m_ConnectionPoint covers the cases where no handler was ever added or everything has already been removed. It also makes a second Dispose call a no-op. The sink list is nulled together with the connection point, so iterating it only happens when both are set. The finalizer itself still needs a check to see whether it duplicates this logic. A test should add a handler, dispose, and verify that Unadvise was called for each cookie. It should also confirm that disposing twice does not throw.